Two problems show up when levelling up and resetting the body. First, when a level-up step moves both a chosen hand and the whole body group, the hand ends up moved only by the body's step. Its own step is lost, so UP_RIGHT_HAND sits in the wrong place and drifts further off on later levels. Second, resetting the body shows the tip "身体已重置,返还了314.21肌肉值", but the player's muscle count does not change, so the refund the tip promises never arrives. Both should behave as the player is told.

Right now the body tests assert the faulty behaviour. After two levels the right hand's PosOffset is expected to be (-20, 20/3). After the next level it is expected at -100/3 by 35/3. Both values come from the body group's small and middle steps alone. The chosen hands are listed before the body, and each has a shift of its own. Probably the body group's entry overwrites the hand's offset, or sets it from scratch instead of adding to what the hand already has. I still need to look at where moveJointInfoDic is filled for each level to confirm which. The correct outcome is the hand's own shift followed by the body's: (-30, 10) after two levels, then -50 by 50/3. The left leg is not one of the chosen hands, so it should stay at 50/3 on x.

I want the offsets to accumulate per joint rather than special-casing hands. Any joint that appears both in its own entry and in a group should get both moves in list order. A fix that only reorders the list would still drop one of the two steps. Sizes, the shoulder offset and the chest clothes scale and position already match their expected values, and they must stay unchanged.

For the reset, the tip text already carries the amount of 314.21, but Muscle is compared to its value before the reset and equals it. The reset should add the refund it announces. The test should expect the previous muscle plus 314.21, compared to two decimals because the amount is fractional. The money count of 800 and the muscle level of 4 that follow the confirm are expected to stay as they are. The tests should pin down both corrected hand positions, the unchanged leg, and the refunded muscle.